Human characters can now hold a weapon in the left hand as well as the right, so J57's dagger no longer replaces the wielded longsword. The ring-of-gain-strength test must still swap weapons, proving the ring's strength bonus survives a weapon change.

J57 wishes for a ring and a dagger and opens Equip to tick the ring (row 2). It then opens Equip again and ticks only the dagger (row 4), counting on the dagger to push the longsword (row 3) out of the one weapon slot. HumanSlots now has a second weapon slot in the left hand. With the right hand taken, ticking the dagger alone probably puts it in the free left hand, and the knight ends up holding both. The test would then no longer check what its name says: the ring keeps working while another weapon takes over.

So in the second Equip I untick row 3 and tick row 4 in the same list, and the dagger lands alone in the right hand. I keep the Escape that closes the weapon skill tutorial. I also reword the comment so the reason for unticking the longsword is clear. The assertions on "You feel strong!" and the knight's strength stay as they are.